When a document-list query uses a named parameter query, such as {Empty}, that returns no row at all, GetDocumentList throws a NullReferenceException and the whole document list fails to load. A parameter query that returns no row should be treated like one that returns NULL and substitute empty text.

Today the parameter-query substitution in DatabaseManager treats the two kinds of "empty" result differently. A parameter query like "SELECT NULL" comes back as an empty string, so CustomerFullName ends up "". A query that yields no row, such as "SELECT 'x' WHERE 1 = 0", probably gives a null scalar, and the substitution then dereferences it. The existing test, ParamsQueryWithoutValueBreaksTheQueries, asserts that NullReferenceException, so it records the bug as intended behaviour. I want a missing row handled the same way as a NULL value, by treating a null result as empty text before substituting. I don't want to catch the exception higher up, because that would still lose the whole list.

I need to find the substitution code in DatabaseManager and make it tolerate a null result. Then I rename the test to ParamsQueryWithoutValueGivesEmptyText. Its second case should assert that GetDocumentList returns a single row whose CustomerFullName is "", the same as the NULL case. The test helpers LoadVariant, Year2024 and EndOf2024 stay as they are.